Two end-of-battle screens misbehave. When a battle finishes, the delayed hand refill can still run after the hand has been cleared, so it works on cards that are no longer there. On the building reward screen, the offered buildings can be clicked before the choice is actually open. Choosing or skipping also cleans up the wrong nodes: only the first or first two offers are removed, whatever was picked and however many were offered. Rewards should behave predictably, with no stray or dead offers left on screen.

The refill coroutine `fxb` waits 0.5 seconds and then goes straight into collecting `upCardIds` across the four hand slots. The battle-end path elsewhere now destroys every `handNode` entry, so a refill already in flight wakes up into an emptied hand. After the wait, `startState` is the natural guard: if the battle is no longer running, the coroutine should return early. Guarding before the wait would not help, because the race happens during it.

For the building choice, each node comes from the "build" prefab. Its `CanvasGroup` is destroyed, but its `Button` is left enabled, so it is clickable as soon as it spawns. I'll set `interactable` to false at creation and let the code that opens the choice turn it back on. That code still needs a look to confirm it does this for every node. `done()` currently destroys only `chooseNode[0]`. That can remove the picked building and leave the others in place. Instead it should destroy every index up to `buildNum` except `this.ind`, which is probably the chosen index, so the picked building stays until the player moves on. `done2()`, used for skip and moving on, hardcodes indices 0 and 1 in separate try blocks. It should loop over `buildNum` so that any count is cleared. One try block around the loop is enough, because Unity's `Destroy` on an already-destroyed object probably does not throw. The guard mainly covers odd cases.

Tests should check three things. Ending a battle mid-refill produces no errors. After a pick, only the picked building remains. After skipping, no build nodes remain, including when more than two were offered.